The record collection classes have meaningless numbered names like ProjectRecordCollection2, so nobody can tell from a reference what kind of records a list holds. Give them descriptive names, such as the one behind the project team roles grid, so the code reads clearly.

This form loads ProjectTeamRoles from the cloned connection and registers that table as detail record type 12. It then builds the grid's data source from a ProjectRecordCollection2, filtered on the edited component's ProjectId. The class just forwards its dataset and criteria to ResourceAssignmentCollection and adds nothing else. The "2" suffix tells a reader nothing, and other numbered collections such as RecordCollection4 and RecordCollection10 have the same problem. Renaming the class to ProjectTeamRoleList matches the ProjectTeamRoles table it actually serves. It is a pure rename with no behaviour change: the constructor signature and FilterOnProjectId stay the same. I could wrap the class or alias it instead, but that would leave the confusing name alive.

Every reference has to move together, or the build breaks. That means the field and constructor call here and in SharesTabControl, plus the test that reads m_projectRecords by reflection. The test casts the field to the collection type, so it must use the new name. It should still assert that the filtered list has a Count of 1.